In the customer list, the last few customers are unreachable when the total is not an exact multiple of the page size. For example, with 10 per page, 21 customers give only 2 pages. Every customer should be reachable through paging, and an empty page should simply show nothing selected instead of raising an error that gets logged.

The page count is computed as (btecCustomer.count + 1) / Globals.ItemsPerPage. That is integer division, so the +1 only helps when count is one below a multiple of the page size. With 10 per page, 21 customers gives 2 pages, and the 21st customer never gets a page. The fix is a ceiling division: (count + ItemsPerPage - 1) / ItemsPerPage. That gives 19→2, 20→2, 21→3 and keeps everything in integer arithmetic. I prefer that to Math.Ceiling on doubles or a modulo check. A count of 0 now gives 0 pages, and whatever consumes PageCount probably still needs a look to confirm it copes with zero.

Second issue: after filling telverenList, the code selects Items.ElementAt(1) to skip the top spacer. On an empty page only the spacer exists, so ElementAt throws, and readActualCustomerList catches and logs it. I'll guard the selection with Items.Count > 1 so an empty page just leaves nothing selected. Tests should pin the page counts at 19, 20 and 21 items, check a count of 0, and check that an empty result refreshes without an exception.